The accounting export step exports only the invoices highlighted by row selection, so users have to select them (Ctrl+A for all) even though the grid lists the period's invoices with tick boxes. Exporting should follow the ticked invoices instead, and the prompt shown when nothing is chosen should say so.

Right now Export in ExportAccountingSystem builds its list from _grid.GetSelectedRowIds(). If that list is empty, it shows a message asking the user to select the invoices, with Ctrl+A as the hint. The grid probably lists the period's final invoices already ticked. In that case the ticks do nothing, and what gets exported depends on which rows happen to be highlighted. I'll switch to _grid.GetCheckedRowIds(). The empty-list guard stays, and its text becomes "Vink de declaraties aan die u wilt exporteren." The class summary should say "ticked" rather than "selected". The rest of Export, from the save dialog on, stays the same.

A test should drive the wizard through the AccountView export. It should finalize an invoice dated last month and check that its id is among the grid's checked rows. Then it presses Exporteren with a temp file path. It should assert that the export dialog names that file and that the file contains the invoice number in INV_NR, and it must clean up the temp file.